The schematic drawing modes still build their status-bar prompts from the old message facade and the short legacy message keys LINE and ESC. The prompts should come from the current facade and the descriptive message keys, so that the line-mode readout and the start-click hint stay in step with the rest of the application.

The status text getter in this detail command mode has two cases. When a start point exists, it formats System.Quadcept_.Message(LM.Message.LINE) with the thickness and the X and Y deltas, each converted through UnitConverterD.Du2SomeUnit for manager.Unit. When there is no start point, it returns LM.GetResource(LM.Message.ESC). The same rename is under way across the codebase. Sibling modes, the reload and sync operations, and the user-control menus are moving from Quadcept_ to Renrano_ and from short keys to names such as Mes_States_PleaseStartClick. If this file is left behind, it keeps pointing at the old names.

I am only switching the facade and the keys. The format arguments, the unit conversion and the branch structure stay as they are. The new line-mode key has to keep the same three placeholders in the same order as LINE: thickness, dX, dY. The sibling mode that also reuses the line message needs the same edit. A test should check both strings. With a start at (100,50) and the cursor at (400,50), the text should carry deltas of 300 and 0 before unit conversion. With no start point, it should show the start-click prompt.